The camera test only covers the chain of render to cubemap, render, and copy camera. It never checks the performers that swap a camera's replacement shader or clear it. Those performers exist, but nothing tests that they set the shader and tag on the targeted camera, or that a reset clears it again. The test should cover them inside the same chain, so a regression in either one gets caught.

Today the test builds a source camera and a target camera. It wires CameraRenderToCubemap so that success triggers RenderCamera and failure triggers CopyCameraFrom, which in turn triggers ResetCameraAspectRatio. It then checks the trigger counts. RenderCamera only has CamerasToAffect set and triggers nothing further, so the replacement-shader performers never run. I want ReplaceCameraShader to hang off RenderCamera's GameObjectsToTrigger. That way it fires only on the successful cubemap path, which the test already reaches. It also shows that triggers chain through a render. I construct a Shader named "Night vision", give the replace performer that shader plus the tag "RenderType", and target the same camera.

After the success assertions, I compare camera.ReplacementShader and camera.ReplacementTag to the expected pair in one tuple equality. Then I fire ResetCameraReplacementShader directly and assert that ReplacementShader is null. Firing the reset by hand keeps it off the failure path, so the earlier counts for render and copy stay exactly 1. Both new performers have to join the Activate call, or the trigger chain would skip them. I leave the tag unchecked after the reset and only pin the shader, since the lines here don't settle what the reset does to the tag. Whether that is worth asserting still needs a look at the performer.